The entity movement code is hard to read because of opaque names. In the base Move routine there is a flag called `wy` and a collision result called `w`. The property for the tile at an entity's legs is called `TileFoot2`, which reads like an accidental duplicate of `TileFoot`. An item's update also stores its collision rectangle in a variable named `oldPlace`, which is misleading. Rename these so the code says what it means, with no change in behaviour. The tests that look up the tile under the player must keep working under the new property name.

Move does two separate things. First it snaps the entity onto a slope. If the tile at the legs is a left or right slope, it works out a height offset from the horizontal distance between the entity's centre and the tile edge. If the entity's bottom is below that floor, it clamps the bottom to the floor, zeroes vertical velocity and marks it grounded. It also sets `wy`, which later skips the horizontal push-out. Then it moves along X and along Y. Each time, it asks the world for a colliding rectangle through an out parameter `w` and pushes the entity to that rectangle's near edge. None of this logic is wrong. The trouble is that `wy` and `w` tell a reader nothing, and `TileFoot2` sits next to `TileFoot` (used for the water check) without saying how the two differ. Its doc comment already calls it the tile "in the legs of the entity".

I'll rename `wy` to `onSlope`, `w` to `obstacle`, and the property to `TileLegs`, which matches its doc comment. I'll leave `TileFoot` as it is, since its name already fits. I'm deliberately not restructuring the slope branches, even though the left and right cases differ only in how `e` is computed. Merging them would turn a pure rename into a behaviour-bearing change, and this pass is meant to be safe to review line by line.

Renaming a public property ripples outward. Every reader of `TileFoot2` has to switch to `TileLegs`. I know of the test that fetches the tile under the player and checks that stone can't be built there but a ladder can, and it must be updated. I still need to search the project for any other users before calling this done. While I'm at it, the item's update names its collision out variable `oldPlace`, but it holds the obstacle, not a previous position. I'll rename it to `obstacle` for consistency. Its five-pixel upward nudge stays the same.

Nothing should behave differently, so there is no new edge case to cover. The existing building test is the check that matters: it should still compile and pass against `TileLegs`, which confirms the property still returns the tile at the player's legs. A full build will catch any reference I missed.